The storage class's item, card and island ID getters check the treasure type against Belretec.Treasure.TreasureType. Treasure-type values are now meant to come from the shared enum namespace in Belretec.Common.Enum. These checks should use that shared definition so that all storage code compares against the same enum values.

Each getter guards on the stored int treasureType. It compares it to a cast of Belretec.Treasure.TreasureType.Item, Card or Tile and returns -1 on a mismatch. The fully qualified references tie this storage class to the Treasure namespace's enum. Elsewhere in storage, tile checks are moving to a TileType enum, so I'm switching these comparisons to TreasureEnum from Belretec.Common.Enum and adding that using directive. The Belretec.Treasure using stays because the file may still need other types from it.

The non-obvious point is that Tile has no same-named member here. The matching value is TreasureEnum.Island. That only works if Island has the same integer as the old Tile, and the same goes for Item and Card, because treasureType is a persisted int. I still need to check the enum's declared values. A test should build entries of each type and confirm that each getter returns its ID for the matching type and -1 for the others.